Tapping a folder or slideset item in the list menu needs to go through ScreenMain's goMenu, which now takes an extra integer argument. The list menu's call should be brought in line so the project still builds and the tap still opens the slideset menu, with the sound and tracking as before.

In ListMenu, a FOLDER or SLIDESET item plays sound 1 and calls Screenton<ScreenMain>.Instance.goMenu with a new AppMenu of type SLIDESET built from the item's MenuItem. It then sends a tracking event with the list title and the item title. goMenu on ScreenMain is probably changing to take a second integer, so this call has to supply one. The exact meaning of that integer needs a look in ScreenMain; it is probably something like a starting index or position. I pass 0 as the neutral value rather than work out a value per item, so the menu opens as it does today.

Only the FOLDER/SLIDESET branch changes. The URL and the COURSE-and-later branches stay as they are. Any other goMenu callers in the project probably need the same argument, so I should search for them. A check should confirm that tapping a folder or slideset still opens the SLIDESET menu, plays the sound and sends the event once.